Switching from the main camera back to the first-person controller, or the other way, fails once the other object has been turned off. Each switch looks its target up by name, and a deactivated object can no longer be found. Switching must keep working in both directions, however many times it happens.

Right now each method in FPSAndCameraController_v01 calls GameObject.Find with Parameters.FPSName or Parameters.MainCameraName, every time it runs. Find only returns active objects. So after activateCamera turns the FPS off, a later activateFPS gets null and throws. The class comment even states that each object has to still be active when it is looked up. The test only passes because it turns fps back on by hand before calling activateFPS. The fix is to remember each object the first time it is found. I'll keep a static field per object, behind a lazy property that falls back to Find while the field holds nothing. Unity's overloaded null check also clears the cache when the object has been destroyed, so after a scene reload the lookup runs again. I considered Resources.FindObjectsOfTypeAll or a serialized reference, but a static class cannot hold serialized fields, and the cache is much less work.

One limit stays. If an object is already inactive before it is ever found, the lookup still fails. For example, activateFPS may be the first call while the FPS is off. That needs a check at the call sites. The first-person test should drop its manual fps.SetActive(true) and still show camera to FPS to camera working. The comment in the class also needs rewriting.